Two methods in this class make HTTP requests: one plain, with a 5000 ms timeout, and one through a default proxy with default credentials. Neither releases the response it gets back. Undisposed responses hold connections open, so later requests can stall or time out. Each response should be released once it has been read.

Both methods call GetResponse on an HttpWebRequest and keep the result in a local. They check for HttpStatusCode.OK, then read from GetResponseStream. Nothing ever closes the HttpWebResponse. Each undisposed response probably keeps its underlying connection busy until the garbage collector finalizes it. With the per-host connection limit, later calls can then block, and the plain one hits its 5-second timeout. The smallest fix is to wrap each response in a using statement so it is disposed on every path. That covers a non-OK status and an exception thrown while reading.

I could add explicit Close calls instead, but using also covers the exception path. The stream taken from the response may need its own using, or a reader around it; I still need to look at the body of the if block. Because the using has no braces, I must make sure it scopes the whole if statement, including any else. A test should make repeated calls against a local endpoint and check that they don't hang after a few requests.